The My namespace helper code in WindowsApplication1 has leftover noise. There is a redundant "== true" comparison in the recursive form-creation check, and the Equals overrides wrap their argument in an unnecessary runtime helper call. The aim is to simplify this code so it reads like ordinary C#, with no change in behavior.

In the form-factory getter, the guard against recursive creation compares `MyForms.m_FormBeingCreated.ContainsKey(typeof(T))` to `true`. That comparison adds nothing, because `ContainsKey` already returns a bool. The two `Equals(object o)` overrides pass `o` through `RuntimeHelpers.GetObjectValue` before calling `base.Equals`. `GetObjectValue` returns a boxed copy only when `o` is a boxed value type. Otherwise it returns the same reference. The base `Equals` here compares by reference, so the copy should not change the result. A boxed value type compared by reference against a copy was never going to equal the original anyway. I'm removing the wrapper and passing `o` straight through.

I'm leaving the `EditorBrowsable` attributes and the `InvalidOperationException` message lookup as they are. Other overrides in the class, such as `GetHashCode` and `ToString`, probably need a quick check for the same pattern. A test should confirm that creating a form recursively still throws, and that `Equals` on the My wrapper objects still returns true for the same instance and false for a different one.